The Collections Setup console and its tests do not behave like a real user. A script can select a tree node that sits under a folder nobody has expanded. The `row` command can insert rows into any table, including the applet's own collections tables, which skips every rule the applet enforces. A row with a misspelled field is still added. So the tests can pass while the screen itself would not allow the steps they take. I want scripts limited to what a user can actually reach: nodes only after their parents are expanded, `row` only for reference data, and nothing written when a field is unknown.

Right now the tests in this file jump straight to nodes such as Scheme_2_3, Milestone_2_2 or MLLog_2_4 with a "node" command, and the parents of those nodes are never opened. Only the group test expands anything, and it does it inline with "node Setup_0_2" followed by "event OnExpandNode". The fixture helpers WithGroup, WithScheme and WithMilestone return the script with nothing expanded. Once the console only resolves nodes the tree actually shows, most of these scripts break. The node command probably answers "The tree shows no node …" for anything hidden, which is the message another test now expects.

I want one helper on Script that selects each node it is given in order, fires OnExpandNode on it, and returns the script so a Run call can follow. Writing out the select-and-expand pairs by hand in every test would be noisy and easy to get out of order. I also want each fixture to end with the tree already open down to what it created. WithGroup expands Setup_0_2. WithScheme expands Group_0_2 and Scheme_2_2. WithMilestone expands SchemeMilestone_2_2 and Milestone_2_2. That keeps most tests unchanged where they start.

The tricky part is children created during a test. After a save creates a second scheme or milestone, the new node does not appear in the open tree by itself, so each test has to expand the parent again before selecting it. For the Liens scheme that means Group_0_2 and then Scheme_2_3 before SchemeMilestone_3_3. In OpeningALienMilestoneLocksItsLienBox, where the Liens scheme is the one created by that test, the path is Scheme_2_2 to SchemeMilestone_2_2 to Milestone_2_2. I need to read the keys off each test and not assume one pattern. Where a single Run call created a record and then opened it, I split it in two, with the expand step in between. Job07 needs SchemeMilestone_2_2, both milestones, and SchemeAction_2_2 opened before it can reach the MLLog and DALog nodes.

On `row`, AddRow currently looks up any entity through Component.TypeOfEntity, so a script could insert a DelinquencyMSDeposit directly. I am restricting it to a fixed list: the other modules' reference data plus the Billing code tables, and never the applet's own tables. An unknown name then reports "no table". An unknown field today only prints a warning and the row is still added. I want it to stop there instead, so a typo leaves no half-filled row behind.

I am also extending Job07. On the scheme action node the grdMSLogs grid is read-only. The console should refuse "grid grdMSLogs delete 2" with "The grid grdMSLogs does not allow delete". Firing OnDeleteCollectionsMSLog directly must also leave both DelinquencyMSLog rows in place. That checks the handler itself respects the read-only state, and not just the console front end.

The new row test should cover both refusals in one go. An applet table name gives "no table DelinquencyMSDeposit". A LogType row with a bogus field gives "no field LogType.Nope". After both, the combined count of DelinquencyMSDeposit and LogType rows must be 0, which proves neither command wrote anything.